Purchases are currently remembered by the game's own saved record, which can disagree with what the store reports: a refunded product, or one owned on another device. A product should count as bought exactly when the store says the player owns it.

Right now UnlockManager.IsPurchased reads a "Purchased_" + type int from PlayerPrefs. SavePurchased writes that int when IapPopup.OnPurchased runs. So ownership is whatever the game last wrote locally, and it never follows the store afterwards. A refund or a restore leaves the two out of step. Refreshing the local record from store events would keep two sources of truth that can still drift. I would rather have IsPurchased ask PluginManager.Instance whether it owns the product id that IapPopup maps the shop type to. GetUnlockFullVersion, which goes through IsPurchased with Full_Level, then follows the store too.

With the query in place, SavePurchased has no reason to exist. I remove it and drop its call from OnPurchased, which keeps removing ads and firing the unlock hooks. Any other callers of SavePurchased still need a look. The class summary should say purchases are whatever the store answers. A test should pin that a leftover "Purchased_Full_Level" value alone does not make GetUnlockFullVersion true.